Building a request's details can produce wrong data when a request has several addresses, facilities or actions. Street, type and locality codes from an earlier address carry into a later one whose lookups fail, so the road lookup can run on stale codes. A facility with no responsible officer can inherit the previous facility's officer name. An action can show the status, officer, priority or required/completed text of the action before it. Each record should show only its own data, blank where a lookup finds nothing. Any separate transaction opened during the call should be stopped before returning.

Inside the address loop I reset ls_road_resp, ls_road_type and ls_area_group to empty at the start of each pass, but not ls_street_code, ls_type_code, ls_locality_code or ls_locality_postcode. The comment above the road lookup says this outright: if a lookup at 678-684 fails, the variable keeps the value from an earlier address. The road lookup is guarded by all three codes being non-empty, so a failed street lookup on the second address can still pass that check with the first address's codes. The fix is to blank those four codes next to the other resets, each time through the loop, and to change the comment so it says a failed lookup leaves the variable empty. I reset at the top of each pass, not once before the loop, because the bug is values crossing between passes. Clearing them after a failed SELECT would need a change at every lookup.

The same carry-over affects the reused objects. nv_fac_details.officer_name is probably set only inside the branch where ls_facility_resp_code is not blank, so I set it to empty before that check. In the actions loop, nv_request_actions gets status, action_officer, priority, action_required and action_completed from conditional lookups further down, so I clear those five after ll_det_count++ and before the ids and indicators are assigned. Other fields that are probably set only under a condition still need a look.

At the end, the code stops AppSqlca only when ll_pos is 0. trans_sqlca can be set during the call and is never stopped, so I add a null-guarded stop for it before returning nv_request_details. A test should build a request with two addresses where the second's street lookup fails, and check that no road data comes from the first. It should also check a facility without a responsible code has an empty officer_name, and an action with failed lookups has empty fields.